The generated model setters are cluttered with casts that don't seem to do anything. Nullable field setters such as FieldId, ColumnNum, ExportSetId, FileNum, Include, CompanyCode and ModifyDate cast their value to object before storing it. Related setters in other model files cast columns to DataColumn or parents to Entity in the same way. I want these casts gone so the model reads cleanly and consistently across files. Setting a value, or clearing it to null, must store exactly what it stores today.

Each private SetXxxImpl in this file hands its System.Nullable<Int64>, Nullable<Boolean> or Nullable<DateTime> argument to SetColumnValue after an explicit (object) cast. The same habit shows up elsewhere. SetNull receives a column already cast to DataColumn, and a parent entity is cast to Entity before going to the three-argument SetColumnValue. If the parameter types already match these targets, the casts are noise. The boxing conversion happens implicitly anyway, so the values that reach the base class should not change.

The risk is overload resolution. A cast pins the call to one overload. Without it, the compiler might prefer another one if SetColumnValue or SetNull has more than one, such as a generic or strongly typed variant, or one that takes a column name. Before I drop anything I need to check the base class signatures and confirm every call still binds to the same method. That matters most for the nullable value types, because a null Nullable<T> must still reach the object parameter and be treated as null. Passing it through a different path would be a bug. One comment next to a SetNull call says the cast selects the DataColumn overload. Once I've verified the binding, that comment is either stale or needs rewording.

I'm making the same edit in every affected model file rather than adding a shared helper, because the goal is only to simplify, not to change how values are stored. A test should set each nullable property to a concrete value and to null and read it back. It should also check that the row's null state and the PropertyChanged notifications match the current behaviour. For the parent-link setters, it should check that assigning and clearing a parent updates the foreign-key column exactly as before.